When a user picks a filter category inside the menu gallery that a gallery host opens, the host's SelectedFilterCategory never learns of that choice. Code bound to the host therefore sees a stale category. The host should reflect the category the user selects in the menu.

In the method of BarMenuGalleryHostBase that wires up the menu gallery control, most host properties are pushed one way onto the control. SelectedItemProperty is already bound TwoWay, so a selection made in the menu flows back to the host. BarMenuGallery.SelectedFilterCategoryProperty, however, is bound to the host's SelectedFilterCategoryProperty with BindingMode.OneWay. A category the user chooses in the menu stays on the control and never reaches the host. That is the bug.

The fix is to make that binding TwoWay, the same way SelectedItem is bound. I don't want a separate change handler on the control, because that would duplicate what the binding already does. I still need to check two things. First, that the host's SelectedFilterCategoryProperty is writable, so a TwoWay binding can set it. Second, that nothing in the host resets it when the menu reopens. A test should open the menu, change the filter category on the control, and assert that the host's SelectedFilterCategory matches. It should also confirm that setting the value on the host still updates the control.